When the 360 video loading canvas has no loadingRoot assigned, it hides itself by deactivating its own object. After that it stops hearing loading events, so it never shows again for the next video. The canvas should keep responding to loading start and end and to stopping the video across repeated 360 videos, even after it has hidden itself.

Right now Video360LoadingCanvasListener subscribes to its GameEventManager events in OnEnable and unsubscribes in OnDisable. SetVisible falls back to this object when loadingRoot is empty, so hiding deactivates the component's own GameObject. That fires OnDisable, which removes every listener. The next Video360LoadingStart never reaches the component, and the canvas stays hidden for good. The doc comment on SetVisible even admits this. The fix is to tie the subscription lifetime to the component's lifetime rather than its active state. That means subscribing in Awake and unsubscribing in OnDestroy. Awake still runs only once the object has been active at least once, so the canvas probably has to start active in the scene; that is worth a check.

The same pattern exists in the confirm-stop canvas, the network warning, and both pause menus, so I'm moving those to Awake and OnDestroy too. I'm also fixing comments that describe the old lifetime. A test should clear both roots, play a 360 video, hide both canvases, then play again. It should assert that loading shows again and that the confirm-stop canvas reappears on the next press.